When the Cruiser that CruiserWatch is tracking gets destroyed, the watch does not let go of it. It keeps treating the stale object as alive, so a newly spawned Cruiser is never picked up. A destroyed Cruiser should count as gone, and the next one should be found.

The dead-object check returns true for a null reference. Otherwise it casts to UnityEngine.Object and returns `u != null && u == null`. Both comparisons go through Unity's overloaded operators. A destroyed object compares equal to null, so `u != null` is false for it, and the expression can never be true for a Unity object. Destroyed Cruisers are therefore never reported as dead. The fix is to cast `u` to object for the first comparison. That makes it a plain reference test ("this really is a Unity object") while keeping Unity's `== null` for "destroyed". I can't simply drop the first half: for a non-Unity object the `as` cast yields null, and `u == null` would then wrongly call a live non-Unity object dead.

The test should exercise the path with Probe set to null. It creates an old cruiser holding a VehicleController, calls Add on the item at time 10, and destroys the old cruiser. It then creates a new cruiser, reparents the item under it, and asserts that Poll(11.5) reports true. It cleans up the new object afterwards, and the existing finally block still resets Probe and calls Clear.